The string helpers cover basic character tests, such as letter-or-digit and quotation marks, but not what the new word-breaking and export code needs. They cannot tell whether a character counts as a number in the full Unicode sense (½, for example) or as a symbol. They cannot tell whether a character may stand next to a letter or number without joining a word; accents and other combining marks must not count here. There is also no way to measure the leading and trailing spaces and tabs of a string, or to cut text at a pattern's matches while keeping the matches as pieces of their own.

Today the helpers test a character with char.IsLetter || char.IsDigit. IsDigit only accepts decimal digits, so a fraction like ½ or a superscript number falls outside, and symbols are not covered at all. For word boundaries, the obvious "not letter or digit" test is wrong in two ways. It treats other Unicode numbers as separators, and it treats combining marks as separators too, which would split an accented word written with a separate nonspacing accent. So I want one predicate for letter, number or symbol, using char.IsNumber and char.IsSymbol. I want another that says a character is a boundary only when it is not a letter, not a number, and not a nonspacing, spacing-combining or enclosing mark, checked through CharUnicodeInfo.GetUnicodeCategory.

For counting spaces I reuse IsSpace(c, true), which I read as including tabs. I count from the front first. Then I count from the back, but never past the leading run, so a string made only of spaces reports the whole length as leading and 0 as trailing, with nothing counted twice. Null text gives zeros.

To cut text into chunks I could use Regex.Split, but it only keeps separators when the pattern has capture groups, and it emits empty strings. Instead I walk the matches myself. I yield the text between matches and each match, skip zero-length matches so they neither loop nor produce empties, and finish with the tail. Null or empty text yields nothing. The file probably needs a look for its System.Globalization, System.Text.RegularExpressions and System.Collections.Generic usings. Tests should pin down ½ as a number, a combining accent as a non-boundary, and punctuation as a boundary. They should also cover all-space and tab strings, null input, adjacent matches, matches at either end, and a pattern that can match empty.